The battle job tests host the Battle scene without the data that the real scene gets from the editor. Two things are missing. The damage reaction UI has no caption or number view slots. The field's tank locator has no positions to put tanks at. So code that shows a damage reaction, or that places a side's five tanks, has nothing to work with under test. The test scene setup needs to provide both, so these paths run as they do in the game.

The test setup already patches the scene in a few ways. It fills BattleView's private teamCameras with a two-element Camera array. It holds several Battle components. It gives every prefab Animator an empty RuntimeAnimatorController. It does not touch Tiger.InGame.UI.Reaction or AssignLocator. Those components probably expect serialized arrays. A Reaction probably shows a base and an overlay caption and number, so it needs two entries each in its captions and numbers fields. The locator probably needs one transform per tank of a side, which is five. Left unset, these arrays would be null under test, and the battle code would fail on them.

I'll follow the pattern already used for teamCameras. Inside the same scene callback, I'll loop over every Reaction in the hierarchy, inactive ones included. Through reflection I'll set captions to a new CaptionView[2] and numbers to a new NumbersView[2]. The entries stay null, like the cameras, so the test only depends on the code tolerating empty slots. The locator is a prefab that gets instantiated, so I'll hook it the same way as the Animator, with SceneHost.Prefab. I'll set its private positions field to five fresh transforms built with Enumerable.Range and Select. That needs System.Linq, which I should check is imported. Each of the five positions is a real GameObject transform, because placement code will probably read their positions.

The comments should say why the counts are two and five. The tests should then be able to run a damage reaction and place a full side of tanks without null references.